The 3D element code calls a drawing helper class named `PLL`, and one of its methods is named `acq`. Neither name says what it does. This makes the visualization paths for boundaries, U-values and superelements hard to read and maintain. The helper and that method should get descriptive names so callers read clearly. Drawing behaviour must stay exactly the same.

Today every element's GetVisualizationObject goes through `PLL`. The boundary element is one of them, and so are the U-value and superelement code. They call `PLL.L` overloads to draw outlines and apply colours. The boundary and U-value code also call `PLL.acq(element, node)`. According to its doc comment, `acq` draws red outlines of all solids onto the scene node and returns true only in that case. It returns false for any other element or on an exception. The callers then return the cached node early instead of recolouring it. Nothing about that name tells a reader this is the wireframe path, so the comment above the call site has to carry the meaning.

I will rename the class to `SceneDrawing` and `acq` to `TryDrawWireframe`. The Try prefix matches its bool-return contract. I am leaving the `L` overloads alone for now, because they are heavily overloaded and splitting them is a separate job. The rename is purely mechanical. Every call site has to follow: the boundary files, UValue, the superelements, and the class's own internal calls and doc comments that mention `acq` or `PLL.L`. I still need to check that no other project references the old names. No behaviour changes, so existing rendering tests should pass unchanged. The build is the real check.